The AxZenvoBex ActiveX wrapper methods that return a value all do the same thing in a clumsy way. Each one declares a local named `ret`, assigns the `ocx` call result to it, then returns it. This adds three lines of noise per method across about twenty methods, and the indentation around them is inconsistent. It makes the wrapper harder to read and to review. I want each of these methods to return the underlying control's result directly. The observable behaviour must stay exactly the same, including the `InvalidActiveXStateException` guard that runs before the call.

Every value-returning wrapper in the AxZenvoBex class has the same shape. A guard throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Then a local `ret` is declared with the exact return type, assigned from `this.ocx.<Member>(...)`, and returned. This covers `get_SensorActive`, `SynchronizeOffline`, `GetVersion`, `GetSerialNumber`, `GetClock`, `GetConfigurationValue`, `GetStatus`, `Version`, `DisplayType`, the three `Poll*` methods, `UnlockTurnstile`, `get_SensorMonitorUp` and `get_SensorMonitorDown`, `SensorInMask`, `GetOption`, `SetOption`, `SupportsRestart` and `PollCardInput`. The temporary adds nothing. It has the same type as the method's return type, there is no cleanup between the assignment and the return, and there is no try/finally. The indentation of those lines is also a mix of spaces and tabs.

My plan is to collapse each body to a single `return this.ocx.<Member>(args);` after the existing guard. This is semantically identical in C#. The call happens once, at the same point, with the same arguments in the same order. Any exception from the COM call propagates exactly as before. The compiler produces essentially the same IL whether or not the local exists.

The `out` parameters need a moment's thought. `PollKeyboard(out typedString)`, `PollIButton(out iButton)` and `PollCard(out cardSerialNumber, out cardNumber)` pass the caller's out parameters straight through to the ocx call. Returning the call expression directly still assigns them on every normal return path, so definite-assignment rules are still met. If the guard throws, out parameters don't need to be assigned, and that is unchanged. Value-type returns such as `DateTime`, `int` and `bool` need no boxing or conversion, because the expression type already matches. For `SynchronizeOffline`, `DisplayType` and `PollCardInput`, which return interop types, the return type in each signature stays as it is.

One option would be to go further and add a shared helper that does the state check and the invocation, since the guard is duplicated everywhere. I'm not doing that here. Each exception carries its own method-name string, a helper would need delegates or reflection, and it would change the stack traces callers see. The aim is a mechanical cleanup with no behavioural change, so I'll only remove the redundant temporaries and keep the guards exactly as they are.

The void methods are left alone: `ClearSensorMonitor`, `set_SensorMonitorUp`, `set_SensorMonitorDown`, `ReadCardBlock`, `ShowBitmap` and `ConfigureNetwork`. They have no `ret` pattern. Nothing outside this class should need to change, because the signatures and virtual modifiers stay the same. Subclasses overriding these methods are unaffected. I'll still check whether any other generated wrapper in the project uses the same pattern, to keep the style consistent, but that is optional.

Tests can't observe a difference in the IL, so they should pin down the behaviour instead. Against a control that isn't created, each value-returning method should still throw `InvalidActiveXStateException` with the matching method name. With a live or faked ocx, each method should return the underlying value unchanged. The out-parameter pollers in particular should propagate both their return value and their out arguments. A build with warnings treated as errors also confirms that no out parameter is left unassigned.